The tool always puts its working copy of serz.exe, the temporary .bin and the converted tmp.xml under a fixed c:\tmp folder. That ties it to a C: drive on Windows and makes it impossible to run the forms under Mono, for example in automated UI tests. The Quit button also fails there, because it closes whatever form is active, and under Mono with no window manager there is none. The scratch folder should come from one configurable place, and Quit should reliably close this window, so the app and its tests run outside a classic Windows setup.

Right now the main form hardcodes the scratch folder in many places. BtnSearch builds FileBinTmp, Eseguibile and Qxml from c:\tmp, creates that folder, and starts serz with a working directory written as the verbatim string c:\\tmp, so the backslash is literally doubled. The camera-read path and the later copy-serz block each rebuild c:\tmp\serz.exe on their own. FormClosed opens a DirectoryInfo on c:\tmp\, deletes each file one at a time, and then tries to remove the folder. Another file that converts a single .bin repeats the same three constants and the same working directory.

The cause is simple: the location is a drive-letter literal copied across the code. Under Mono on a non-Windows host, c:\tmp is not a real path, and I cannot point the tests at a private folder they can set up and clean. So I want one value for it. I'll route every use through Rw.PathTmp and build file names with Path.Combine instead of string literals, so the separator is right on each platform. I am not settling here how Rw.PathTmp gets its value. That belongs with Rw, and I still need to check that it is set before any form code runs.

I could instead pass the folder into each method, or keep a field on the form. But the conversion code in the other file uses the same three paths and the same serz working directory, and it is not a member of this form. A shared static on Rw, next to Rw.Serz, lets both places agree without threading a parameter through. I'll change the working directory in both files to Rw.PathTmp directly, which also removes the odd doubled backslash.

BtnQuit_Click calls ActiveForm.Close(). That depends on which form the window system says is active, and under Mono without a window manager ActiveForm is null, so Quit throws. Calling Close() on the form itself is what the button always meant, and I'll leave a short comment saying why.

Some edge cases. FormClosed must still tolerate a missing folder and locked files. The logic stays the same: each file is deleted on its own, and the folder is deleted only if it is empty, with errors ignored. Only the path changes. Directory.CreateDirectory on Rw.PathTmp is fine if the folder already exists. One thing I am leaving alone is Rw.Serz, which is still built as TxtRwPath.Text plus a backslash and serz.exe. I should check whether that concatenation works on Mono. Comments that mention c:\tmp, in the search code and on FormClosed, should name Rw.PathTmp so they don't mislead.

Tests should run the real form on an STA thread with a sample RailWorks tree and a temp folder of their own. They should check that searching lists only the .bin files that hold a camera blueprint. They should check the Rollmaterial fallback and the "nothing found" and "no serz" messages. They should check that clicking the primary camera grid fills the Position dialog. They should also check that Quit closes the form without throwing, and that closing the form empties the configured temp folder instead of touching c:\tmp.